When a lower load power limit is set in the config dialog (the load's max power), the load's power set point is left above that limit. The instrument's LOAD:POW then sits higher than the LOAD:POW:MAX the user just chose. Saving a lower load power limit should also bring the power set point down to that limit, the same way the source voltage limit is handled.

The config test already checks that OVP and the source voltage max set in frmConfig (edtSourceOVPV, edtSourceLimitVMax) reach the instrument and the main window, and that the program grid follows the lowered max. The load side gets no such handling. Lowering edtLoadLimitPMax probably writes only LOAD:POW:MAX and leaves LOAD:POW wherever it was. I want the OK path to clamp the load power set point to the new limit, just as the voltage max already moves fMaxVoltage and the program grid values. The code that writes the config still needs a look to find where the load limit is sent. The clamp has to be written after the max, or the instrument may refuse it.

For the test I start from a known state: VOLT:PROT and VOLT:MAX at 60, LOAD:POW and LOAD:POW:MAX at 1200. Then I set the load limit to 600 and assert LOAD:POW? reads 600. The cleanup order matters. LOAD:POW:MAX has to go back to 1200 before LOAD:POW, because otherwise the set point can't rise above the 600 limit. Instrument.Write takes several commands, so I can fold the separate writes into one call each. One edge case is still open: a limit above the set point must leave the set point alone. That probably deserves a check too.